The XML doc comments on ProjectGitFetcher still carry requirement tags like "(R8.4)" and "(R8.2)". Readers of the API documentation have no way to look these up, so they add noise and may go stale. Remove these references so the class summary and the apiKey parameter docs read cleanly. Behaviour should stay exactly the same.

ProjectGitFetcher's class summary says branch fetch "(R8.4)" and branch checkout live in this class because they're git-specific. The apiKey param doc calls it the bearer for the read-access endpoints "(R8.2)". These tags point at requirement IDs that mean nothing to someone reading IntelliSense or generated docs. They also drift silently whenever the requirement numbering changes. The surrounding prose already says what each thing is, so the tags add no information. Dropping them is enough, and I see no need to replace them with a link or an expanded description.

This touches only comments, so the constructor signature and logic stay as they are. The sentences still need to read cleanly afterwards, so I'll remove the stray space and parentheses along with each tag. Other files may carry similar "R8.x" markers and probably deserve the same cleanup, but that needs a separate look. There is nothing here a test could pin down beyond the build still succeeding with the doc comments well-formed.